Page settings written to XML and read back do not survive machines whose regional settings use a comma as the decimal separator. On such a system a width like 595.5 is written as "595,5", and an XML file made elsewhere with "595.5" fails to parse or comes back as the wrong value. The same goes for the Width, Height and four-value Margin attributes. The document XML should always use one culture-neutral number format, so that files made on any machine load the same on any other, whatever the current thread culture is.

Right now the page object writes Width and Height with a bare float ToString(), and the Margin attribute with String.Format("{0} {1} {2} {3}", ...). Both use the current thread culture. The reader does the same in reverse: float.Parse on the Width and Height attributes, and on each of the space-split Margin pieces, with no format provider. So the XML is only portable between machines that share a decimal separator. Under a culture like de-DE, "595.5" either throws or parses as the wrong number. A value like "0,5" could also clash with any separator handling in the margin split, which probably still needs a look.

The fix is to pin CultureInfo.InvariantCulture on both sides: ToString(CultureInfo.InvariantCulture) for the single values, the String.Format overload that takes a provider for Margin, and float.Parse(s, CultureInfo.InvariantCulture) for every read. I could instead set the thread culture once at startup, but that is global and fragile, and it leaks into the host application. Naming the culture at each call keeps the format a property of the file and not of the process. The checks against 595.0f and 842.0f compare floats, not strings, so they are not affected by culture.

This is not local to the page class. The image-like object with Width/Height/CenterX/CenterY, the flow area with PosX/PosY, and the writer's Page and FlowArea emitters all have the same pattern. They need the same treatment, or a round trip through one of them would still break. Integer values such as PageNum have no decimal separator, so their ToString() can stay as it is. Elsewhere I'm also switching the fragment loaders from FirstChild to DocumentElement, so that an XML declaration or leading whitespace, kept by PreserveWhitespace, isn't taken for the root.

A test should set the thread culture to one that uses a comma, such as de-DE. It should write a page with a non-default fractional width and fractional margins, then check that the attribute text uses periods and that reading it back gives equal floats. It should also parse a hand-written invariant XML under that culture.